When a page is sent to the clipboard, pasting it into another program can fail or produce a broken image, especially on Mono. The copied page should remain on the clipboard and paste intact, even after the source page has been released.

Right now the copy path clones `CurrentImage` inside a `using` block, passes the clone to `Clipboard.SetImage`, and the `using` disposes it as soon as the call returns. Then `CurrentImage` itself is disposed and set to null. The trouble is that the clipboard keeps a reference to the bitmap it is given rather than copying it. Mono in particular holds on to it until some other program actually requests the data. By that time the bitmap is already disposed, so pasting fails or returns garbage.

The fix is to stop disposing the clone: hand it to `Clipboard.SetImage` and let the clipboard own it. Cloning is still worth doing because it lets the source page be disposed right away. The cost is that every copy leaves one bitmap for the clipboard to release, which is acceptable. I'll update the comment to explain why the clone is left undisposed. The best check is a manual one: copy a page, then paste it elsewhere after the page has been disposed, and confirm the image arrives intact.